Two bugs in the step-running code. The barcode history check looks up the channel's existing barcode, not the newly entered one, so duplicates slip through. When a run starts at a step preceded by control steps, the start position is resolved wrongly and the run starts at the wrong step.

In the duplicate-barcode check, the loop already skips tuples whose Item2 is blank, so Item2 is the barcode being submitted. The check then passes Value.Item1.Barcode to MySql.IsBarcodeExistInHistory, which is the channel object's barcode and probably stale or empty at this point. I pass Item2 with the same SvrIP so the new input is what gets checked against history.

The start-step conversion walks ListStep and counts control steps, meaning dcirCtrl or any type above tempDiffOut, so it can map StartStepID onto a list index. Right now the match test runs before the current step is counted, so a control step sitting at the target position is not counted yet and the match lands one slot early. Moving the count ahead of the match makes StartStepID + ctrlCound include every control step up to and including index i. A test should cover a list with control steps before and at the start position, plus a case with no control steps, where the result should not change.